The gallery rendering code is cluttered with casts that convert values to the type they already have, such as forcing a double to double, a string result to String, or wrapping enum flag operations in integer conversions. These make the pie and doughnut drawing paths harder to read and hide the real types involved. The casts should be dropped across the gallery objects so the code states types plainly, while every label, angle, offset and flag keeps exactly the value it has today.

In the pie code, the percentage label comes from pm.GetPercentageLabel(percInfo, (double)dMarkerV) and is cast to System.String. The slice value comes from (double)data.NoHiddenValue(...). In the doughnut branch, ppOffX and ppOffY are adjusted by szH or szV minus that size times (int)m_sDoughnutPercentage / 100. The casts probably add nothing. GetPercentageLabel probably already returns a string, dMarkerV is probably already a double, and NoHiddenValue probably already yields a double. I should check each of these signatures before removing the cast.

The doughnut cast is the one to think through. If m_sDoughnutPercentage is a short or another small integral type, as the prefix suggests, C# promotes it to int in szH * m_sDoughnutPercentage anyway. Integer division by 100 then truncates just as before, so the offsets do not change. If the field were a floating type, removing the cast would make the expression floating-point and change rounding. The compound assignment into the int offsets would then fail to compile. So I need to confirm the field's declared type first. I am keeping the multiply-then-divide order, because changing it would change the truncation.

The same cleanup belongs in the sibling gallery files. Enum flag tests like gxa & GraphicsExCaps.Antialiasing can compare against zero directly, and Face.Border combines with the border effect without int round-trips. The 0x000C0000 and 0x00300000 masks become Face.XFace and Face.XFace2, which needs a check that those members hold exactly those bit values. A test should render pie and doughnut charts with percentage labels and a few doughnut percentages, and compare the output to the current rendering.